The DNS page is only tested when opened with no query string. Opening it with a `domain` query parameter but no subdomain should still fall back to the stored settings and mark each record OK or missing. That path needs test coverage so it cannot silently regress.

The existing `Dns_MarksEachRecordOkOrMissing` test signs in, renders `Dns` at whatever URI the test context starts on, and waits for four `.mud-card` elements. It never covers how the page reads its URL. A link that carries only `?domain=...` probably takes a different path: the page has to take the domain from the query and still fill in the missing subdomain from the stored settings. If that merging goes wrong, the page could look up the wrong names, and nothing would catch it.

I'll turn the test into a `Theory` with an empty query and a `domain`-only query. Before rendering, I'll navigate the bUnit `NavigationManager` to `/systems/dns` plus the query, which means pulling it from `Services`. Both cases must produce the same four cards with the same OK and missing marks. That is what the test should pin down: a domain-only URL behaves exactly like the default. The page's own query handling probably needs a look too, so that a missing subdomain is not treated as an empty string.